The beat timing in the enemy spawner keeps a value named msPerBeat, but it holds seconds, and a comment has to warn about that. The console code has similar misleading "ms" names and a vague temp variable. Variable names should say what units they hold, so the speed and timing math reads correctly without warning comments.

In the spawner, msPerBeat is set to 60 divided by AudioManager.instance.BPM, which is about 0.43 at 140 BPM. That value is in seconds. The comment above it says so and gives a 140 BPM example. The variable then feeds enemySpeedMagnitude, which is the distance divided by (msPerBeat times distanceInBeats). The arithmetic is right, but anyone who trusts the name could "fix" it by dividing by 1000 and get speeds a thousand times too high. I'll rename it to secondsPerBeat, keep the 140 BPM example in the comment, and drop the "despite the name" note.

This is a rename only. The formula, the Mathf.Sqrt step on minSqrDist and the value of enemySpeedMagnitude stay exactly the same. In the console script I'm doing the same clean-up: mspc becomes secondsPerChar, mspb becomes secondsPerBlink, and temp becomes timeSinceBlink. None of the comparisons change. No test should change. The comment's example of about 7 units per second for distance 6 at 140 BPM over 2 beats should still hold.